The P/Invoke declaration for finger-vein identification, ZKFVM_IdentifyFV, calls its template parameter fpTemplate, as if it took a fingerprint template. That misleads anyone reading the bindings or calling them through named arguments. The parameter name should say it takes a finger-vein template, matching the other finger-vein declarations.

ZKFVM_IdentifyFV is the finger-vein identify entry point imported from libzkfv.dll. Its signature is identical to ZKFVM_IdentifyFP, and it probably began as a copy of that declaration, since it still names its IntPtr argument fpTemplate. Nearby, ZKFVM_NormalHybridIdentify already names its vein buffer fvTemplate, next to fpTemplate for the fingerprint buffer, so the project's convention is clear. The fix is to rename the parameter to fvTemplate and leave the signature alone. Types, order, the DllImport attribute and the cbTemplate, FID and score parameters all stay the same.

Marshalling binds by position, so native behaviour does not change. The one thing that could break is a caller in this class that passes the argument by name as fpTemplate, so I still need to search for such calls. Callers that pass arguments by position compile unchanged. No behavioural test is meaningful here. A successful build is the real check.